The FK core UI module fills the status bar when it starts, but it never puts its own entries into the shell's menus. The module should contribute its menu items at startup. Each item sends its native command to the main program window and shows or hides according to the company state. A failure while building the menus must not leave the status bar empty.

Right now the module registers no types of its own; RegisterTypes only holds a placeholder comment. The startup path resolves the status components and adds them to the registry, ending with SageConnectStateItemComponent, and nothing touches the menus. I need to register the menu creator and the menu adder against their interfaces in the container. Then I resolve the adder and ask it to insert its items. The menu step goes at the very end, after the last status item is added. Building the menus constructs WPF MenuItems, and where PresentationFramework cannot load that step throws. Running it last keeps the status bar complete even in that case.

The module test has to change with this. It should use the host's full service registration, because the creator now depends on further host services. It should check that both interfaces map to the new types. Those types are compared by name, because the creator's class may not load without WPF. Finally, if initialization succeeded the shell navigator should hold menu items; if it failed, the error should name PresentationFramework.